StartNewDay can throw a NullReferenceException from its opening debug log line. This happens when the progression has no current event or no current team, for example between leagues. The exception stops the day from starting. Logging should handle a missing event or team and let the rest of the method run.

The first statement in StartNewDay logs the day number along with Progression.CurrentEvent.ID and Progression.CurrentTeam.ID, both reached through SceneOnlySingleton<EsportsStoryDLC>.Instance. Neither reference is checked. If either is null, the diagnostic line throws, and the real work never runs: the Saturday end-week messages and everything after them. A log call should never be able to break the day transition. Why either can be null, perhaps before the first league is chosen or after a team is released, probably still needs a look elsewhere. The log has to cope with it either way.

I'll leave the log in place and change how it reads its arguments. Each argument checks for null first and prints "none" when the event or team is missing. That keeps the message useful instead of dropping fields. I'm not wrapping the call in a try/catch, which would hide the case rather than report it. The event and team could also be null independently, so each gets its own check.

A test should call StartNewDay with a null CurrentEvent, with a null CurrentTeam, and with both null. It should confirm no exception is thrown and the logged text contains "none".